In the batched paging methods (documents, tasks, task files, and the first paged method), an unsuccessful page returns the server's result straight out of the loop and leaves the connection open. The other ways out of these loops probably do close it. An early failure should release the connection the same way, so repeated failing calls don't leave open channels behind.

Each paged method works the same way. It sets BatchTransferSettings with batchSize and offset, then calls the host (for example _host.GetDocuments, GetTasks or GetTaskFiles). If the result is not Successful, it returns at once. Otherwise it passes the batch to batchReceived and keeps looping only while IsNotLastBatch is explicitly true. The early return skips the method's usual cleanup, so after a failed page the connection stays open. I believe the normal path calls CloseConnection after the loop, but I still need to check that in each method. The comments say earlier pages have already been delivered, and that stays true. All I want is for the failed page to also close the connection before the result goes back.

The smallest fix is to call CloseConnection just before returning the failure, in each of the four loops. Moving the whole body into try/finally would be more general, but it would also change how exceptions interact with the existing catch handling, which I still need to read before touching. I also need to confirm that CloseConnection can safely run on a faulted channel and that nothing else calls it a second time on this path. A test should fake a host that returns an unsuccessful result on the second page and check three things: the first batch was delivered, the failed result is returned unchanged, and the connection was closed exactly once.